The trail component leaks its generated mesh and the material on its target renderer when the object is destroyed. Separately, if two consecutive trail points coincide, it builds degenerate geometry with NaN values. The trail should clean up after itself and tolerate repeated points without corrupting the mesh.

The component owns a TrailMesh and sets up a material on TargetRenderer, probably creating both at runtime. Nothing frees them when the object goes away. Unity does not garbage-collect runtime-created meshes or materials, so each destroyed trail leaves them behind. I'll add an OnDestroy that destroys TrailMesh and TargetRenderer.sharedMaterial, null-checking both. I use sharedMaterial rather than material because touching material would instantiate a fresh copy just to destroy it. I still need to confirm the material really is per-instance and not a shared project asset, since destroying a shared asset would break other renderers.

In the segment builder, delta is divided by its magnitude. When from equals to, line is zero, dir becomes NaN, and so does normal, which poisons the vertices. Skipping the segment early is simplest, and returning before the vertices are added leaves indexOffset unused, so the indices stay consistent. A test should feed duplicate points and assert that no NaN vertices appear. It should also check that the mesh and material are destroyed along with the object.